The explicit-encryption FTP client still offers SSL 2.0 and 3.0 and accepts whatever certificate a server presents, and the connection check never releases the client it creates. The client should negotiate only TLS 1.0–1.2, validate server certificates, and clean up after the check.

Right now the connection check builds a client through CreateSecureWithGnuTls, connects, disconnects and returns true. It never disposes the client, so a socket or TLS session can linger, and if Connect throws, the catch returns without cleanup. Wrapping the client in a using block releases it on every path, including the success return and the exception path. The factory that sets FtpEncryptionMode.Explicit also allows SSL 2.0 and 3.0 and sets ValidateAnyCertificate to true. I'm limiting SslProtocols to Tls, Tls11 and Tls12 and setting ValidateAnyCertificate to false, so the library's normal certificate checks decide whether to trust a server.

The main side effect is that servers with self-signed or mismatched certificates, or servers that only speak SSL 3.0, will now fail. The check will report false through its existing catch. Downloads that use the same factory will probably throw, so callers need a look. Tests should confirm that the check returns false against a server with an untrusted certificate and that the client is disposed even when Connect fails.